The NFC-e receipt drawing routine has a local offset whose name suggests it belongs to the product item block. In practice it is the horizontal shift for almost everything else: the store header, the title and date, the subtotal, discount, surcharge, payment and change lines, the homologation notice and the footer. That is -60 on paper and 0 in the WhatsApp image. The misleading name makes it easy to think the offset is scoped to products when adjusting layout. Please rename it to reflect its real purpose. The printed or rendered output must not change at all.

Right now the method computes one offset from `imagemWhatsApp`: 0 when rendering the WhatsApp image and -60 otherwise. The comment above it says what it is for: on paper the centred header and text are moved left by 60 units, and the image keeps them centred. The variable is called `deslocamentoContentorProduto`, yet every use I can find is outside the product block. It is the last argument to `ThermalPrintHelper.DrawCenteredText` for the store name, CNPJ, address, city, the "CUPOM FISCAL NFC-E" title, the emission date, the homologation warning lines and the two footer lines. It is also passed to `ThermalPrintHelper.DrawValueLine` for Subtotal, Desconto, Acrescimo/Frete, each payment detail and Troco, next to `deslocamentoTotal`, which is fixed at 0.

So the trouble is only the name. "Contentor produto" suggests the shift applies to the item container. Someone tuning where the header or totals land could easily miss it, or could create a second offset for those areas that duplicates this one. The value and the condition are fine and match the comment. What the code needs is a name that says "horizontal shift for centred and value text". I'll use `deslocamentoHorizontal`, which sits well beside `deslocamentoTotal` and the comment.

I considered a few other approaches. One is to split it into separate header, totals and footer offsets. That adds knobs nobody has asked for, and it could drift apart even though the comment describes a single rule. Another is to lift the -60 into a class-level constant. That is a separate decision that would touch more than this method. A third is to leave the name and add a comment. That still leaves a misleading identifier at every call site. A plain local rename keeps the scope exactly where it is and changes no behaviour.

Every reference in the method has to move together. That covers the declaration, the header and title calls, the `DrawValueLine` calls for subtotal, discount, surcharge, payments and change, the homologation loop and the footer. The item-drawing section between the header and the totals still needs a look, to confirm nothing there reads the old name. If something does, the old name would fail to compile, and that reference would need to be renamed too. I also need to check there is no other local already called `deslocamentoHorizontal` in this method, because that would clash. Nothing outside this method should be affected, since the variable is local and its value is passed positionally to the helpers.

For edge cases, this is purely lexical, so both branches of `imagemWhatsApp` must give exactly the same output as before. The optional rows drawn only when `desconto > 0`, `acrescimoFrete > 0`, `troco > 0` or in homologation, and the non-empty checks on CNPJ, address and city, all keep their conditions. Only the argument's name changes in those calls. The `y` accumulation through `Math.Ceiling` and the footer spacing (`alturaRodapeLocal` as 18 or 10, the extra 8 for the image) are unaffected.

A test should pin down that the rendering is unchanged. Draw a receipt from a fixed NFC-e fixture with discount, surcharge, several payments, change and the homologation flag set, once with `imagemWhatsApp` true and once false. Compare the resulting bitmaps, or the recorded draw positions if there is a fake graphics surface, against a baseline taken before the rename. The paper variant should still show the header and totals shifted left by 60 units, and the image variant should stay centred.